The offset fields on the set-point view are meant to follow the active regulation mode: 0.1 V for the two voltage modes, 0.001 A for field current, and the var and power-factor scaling for those modes. Today the view decides the mode using names that are unclear about which device codes they stand for, so the wrong branch can run and the offsets can show the wrong scale or units. Each device regulation code should pick the right display, so operators can trust the offsets they read.

Right now the offset update casts members of the vsrOpModes.regulationMode enum (NOREG, CVREG, RECTREG, VARREG, CURREG) to ushort and compares regMode against them. The branch that is taken sets the scale, the decimal places and the unit labels such as IDSTCANOFFSET and IDSTSTEPOFFSET. The enum names do not clearly match the codes the device sends for voltage, field current, var, pf and voltage droop. The mismatch is probably why a mode can get another mode's scaling.

I am giving vsrOpModes a small set of named ushort constants for the device codes: Volt 0, Fc 1, Var 2, Pf 3, Volt_Droop 4. The AVR3 and AVR1 voltage modes are Volt and Volt_Droop. With these, the comparisons need no casts, and each name reads as the mode it means. The volt branch covers both Volt_Droop and Volt. The 0.001 A branch takes Fc. The var and pf branches take Var and Pf. I could renumber the old enum in place, but its names would still mislead. Other code that still uses regulationMode needs a look so that the two sets do not drift apart. The comments in the branches still talk about rectifier and current regulation and should be reworded to match.

A code outside 0 to 4 still matches no branch, so the values and units from the previous update stay on screen. A test should set regMode to each code from 0 to 4 and check the unit text and the scaled value: raw 1234 shows 123.4 V in a voltage mode and 1.234 A in Fc. A second case should check that an unknown code leaves the earlier display unchanged.